Nothing at the counter checks what happens downstream once a whole-bill discount has been given. A 10 % bill discount on a 100.00 sale should show in the till's session totals as gross sales 100, discounts −10 and net sales 90, with the discount counted exactly once. A return of that sale should print a receipt whose line reads before the discount, matching the Subtotal under it. Because the refund goes back in cash, the receipt must not claim an account credit. These figures reach cash-up and customers, so they need guarding.

The counter tests already have one test that sells the Blue Widget, applies a 10 % invoice discount through the bill-discount prompt, opens payment, takes cash through the PaymentView and captures the FinalisedDocumentReceipt from the Settled event. It then checks that the single line total equals the receipt's line subtotal. The two new checks need the same discounted cash sale as their starting point, so I lift that sequence into a private helper, SellWithBillDiscountAsync, that returns the receipt. The existing test becomes a call to the helper and the same assertion.

The helper waits for more than the receipt. It also waits until screen.IsCompletionOpen is true. The return test starts from the completion screen by asking for NewSale and waiting for it to close. If the helper returned as soon as the receipt arrived, the completion might not be open yet and that wait would race. For the existing test the extra condition costs nothing.

For the till totals, a register session has to be open or there is nothing to total. I capture the ApplicationHost through the prepare hook of OpenCounterAsync. I open a session with host.Sessions.Open on the host's register with a 1000 float in the base currency, then make the sale. I then read host.SessionTotals for the latest session of that register and compare gross sales, discounts and net sales as one tuple: 100, −10 and 90. The tuple makes a failure show all three numbers at once. That matters because a bill discount booked twice would probably disturb more than one of them. I take the negative sign on discounts to be the convention of these totals, since net equals gross plus discounts. If that is not how SessionTotals reports it, the expectation needs a second look.

The return test needs the printed bytes, not just a model. In prepare I configure a printer that points at a local port nothing listens on. The job then stays in the print queue, where host.PrintJobs.Pending() can read it. After the sale I go through the return flow: StartReturn, wait for receipts, open the first one, toggle its only line, pick the first reason only if the picker opens, continue to settle and confirm. Then I print the completion receipt. I pick the job whose business number starts with "RTN", so that any receipt printed for the original sale is not matched by mistake.

The payload is decoded as Latin1, which is probably close to what the printer encoding emits for this plain text. Two things are asserted. The line prints as "x 100.00" followed by 100.00, the pre-discount amount that agrees with the Subtotal printed beneath it. The text "Credited to account" does not appear, because the refund went to cash. The regex allows any run of spaces between the quantity-price part and the line total, so column padding at 80 mm does not make it brittle.

I am only adding tests here. Whether the product already behaves this way is what they will tell me. If either fails, the fix belongs in the totals or the return receipt rendering, not in these expectations. The reason picker is handled conditionally, so the test does not depend on whether reasons are configured for returns.